Device and critical-action statuses are checked against several different enums (Garmero.Core.Enum.StatusEnum, AuthorizationDeviceStatus, Enums.AuthorizationDeviceStatus), so one device can be "AVAILABLE", "ENABLED" or "ACTIVE" depending on where it is checked. The token-app activation request should rely on the same ACTIVE status that device caching and promotion use, so all of them agree.

Right now TokenAppService compares against the fully qualified Garmero.Core.Enum.StatusEnum. CanShowTokenAppActivationRequest only goes on when the device status is AVAILABLE. Elsewhere, device caching tests Enums.AuthorizationDeviceStatus.ACTIVE, and promotion of the device in analysis tests AuthorizationDeviceStatus.ENABLED. Because of this, the meaning of "usable device" differs between callers. I am moving status handling onto a single StatusEnum that is reachable from the Garmero.Core namespace. That lets the qualified names and the Garmero.Core.Enum usings go. The activation check then gates on StatusEnum.ACTIVE, the value the caching code already trusts. I also move MfaType off UNRECOGNIZED to UNKNOWN.

I could keep AVAILABLE as an alias, but that would preserve the split meaning, so I am not doing that. I still need to check callers and parsing (EnumUtils.ParseStatus) to confirm that the server's device status maps to ACTIVE. I also need to check whether AVAILABLE and ENABLED are still referenced anywhere.

Tests should cover these cases. An ACTIVE device with no update in analysis, not secure and with an admin module shows the request. A device with any non-ACTIVE status does not. A null model returns false. The critical-action group check still returns true only for AUTHORIZED.